Broadcasting a message to every connected client with sendAllClient can throw "collection was modified" when the clients dictionary changes mid-loop, for example when a client connects or drops. The exception aborts the broadcast. Broadcasts should reach the remaining clients reliably instead of crashing.

Both overloads of sendAllClient iterate the live clients dictionary and call sendMsg for each key. If anything adds or removes an entry while that foreach is running, the enumerator throws InvalidOperationException and the broadcast stops partway. Possible sources are sendMsg's own failure handling, probably dropping a dead socket, or an accept or receive path on another thread. I still need to check which of these actually touch clients. The simplest fix is to enumerate a snapshot made with new Dictionary<int, Socket>(clients) and keep calling sendMsg with the key, so removals land on the real dictionary without breaking the loop. A lock around clients would also cover cross-thread access, but it means touching every reader and writer. Copying only the key list would work equally well.

The snapshot has edge cases. A client removed after the copy is still passed to sendMsg, so sendMsg has to tolerate a missing key. A client added after the copy misses that one broadcast. The copy itself can still race if another thread writes during construction, so true cross-thread safety remains open. The same pattern exists in the other game managers and in ServerForCamera, and they should get the same treatment. A test should remove a client from inside sendMsg during a broadcast and confirm no exception and that every other client still receives the message.